The chat input control in GaltaVex.Controls still calls helpers that the rest of the chat controls are moving away from. These are the old message-box class for the "输入文字超过最大范围" warning and a local bitmap converter for pasted or dragged images. The input box should use the same shared message window and shared image-conversion helper as the other chat controls, so that warnings and pasted images behave the same across the app.

Today the input box shows the over-length warning with MessageBoxX.Show in two places. One is in the key handler, when a non-navigation key is pressed past the limit. The other is on paste, when clipboard text is longer than 999 characters. Clipboard and dropped images go through a private BitmapFromSource before SendImage4Path. The neighbouring chat controls are being moved onto EvteMex.CommonHelper conversions, such as ChangeBitmapToImageSource, and onto shared resources. Keeping a separate converter and message class here leaves two code paths that can drift apart. I'll switch the warnings to MessageBoxWindow.Show and the conversions to EvteMex.CommonHelper.ChangeImageSourceToBitmap. The message text and the 999 threshold stay exactly as they are.

Edge cases are unchanged. In the clipboard branch the bitmap is still converted before the null check on imageSource, so the shared helper's behaviour on a null source needs a look. The paste path also still shows the warning and then pastes anyway. I'm not altering that here. BitmapFromSource probably becomes unused, which needs checking. A test should pin down three things: the warning fires through the new window on an over-length key and on a long paste, and a pasted image still arrives at SendImage4Path as a valid bitmap.